On Mono, creating a booking in the booking detail dialog does not keep the cost centre I choose. When the employee is preset by code, as with a new booking for Ben, I can pick a cost centre such as "Werkstatt" and confirm with Return. The dialog closes with OK, but the booking ends up with a different cost centre, because the choice is reset while the dialog closes. The booking should keep the cost centre that was selected when the dialog was confirmed, and a regression test should cover this.

The employee drop-down control's OnValidated override calls base.OnValidated and then always raises On_SelektionGeändert. On Mono, closing a form validates every control, not only the one being left. So when Return confirms the booking dialog, the employee drop-down is validated too, even though nobody touched it. For a booking whose employee was set by code, that validation reports a selection change. The dialog probably treats that as a new employee and resets the cost centre to the employee's default, which overwrites what the user just picked.

I could patch this inside the booking dialog, for example by ignoring employee changes while it closes, or by remembering the cost centre and restoring it. But the fault is in the control: it announces a selection change whenever it validates. The narrower fix is to report only when the control really is being left by the user, so I guard the call with ContainsFocus. When focus is in the drop-down or one of its children and it validates, the user was working with it and the event still fires. When Mono's Close validates it from outside, nothing is reported. I still need to check that other users of On_SelektionGeändert rely on validation while the control holds focus, and not on being validated from elsewhere.

The regression test has to follow the real sequence. It signs in as super user and creates a temporary cost centre "300 Werkstatt". It builds a new booking with Ben and booking type ...0001 set by code, then opens BuchungsDetail.ZeigeBuchung through reflection. A timer waits for the dialog and finds the ComboBox inside mDropDownKostenstelle. It focuses the combo, selects the item whose text contains "Werkstatt", and sends Keys.Return through ProcessDialogKey. If the dialog is still visible afterwards, the timer cancels it so the test cannot hang.

The test asserts two things: the dialog returns OK, and the booking's TKostenstelle is the Werkstatt entry. It removes the temporary cost centre before the final assertion, so a failing final assertion does not leave data behind.